The story test for choosing a hero covers only SaintWest. It clicks that nation, checks that the character info screen shows SaintWest with hero 100017, and checks that the saved account holds that nation. Nothing checks that each of the other nations shows its own leading hero, that backing out and picking another nation changes what the info screen shows, or that the account ends up with the hero actually chosen. The test should walk through all five nations, change its mind along the way, and confirm that the last pick is the one saved.

Today the test opens SelectCharacter, clicks "SaintWest", waits for CharacterInfo, and asserts the nation and that charFrame[0].ID is 100017. Then it selects, enters a nickname, and after the prologue loads it checks that user.SelectedNation is SaintWest. That exercises one path only. A bug where the info screen keeps a stale nation after going back, or where the server saves the wrong starting hero, would go unnoticed.

I'll look up the UICharacterInfo component once, before the loop, and reuse it. I'll keep two parallel arrays. One holds the nations: Green, SaintWest, Estoris, Wasted and Marinos. The other holds their leaders: 100001, 100017, 100033, 100009 and 100025. For each nation the test clicks the button named by the enum's ToString, waits until CharacterInfo is shown, and asserts both the nation and the first frame's ID. After every nation except the last it clicks "btnBack", so the final screen left open is Marinos. This depends on two things I should confirm: that the select buttons are named exactly after the enum values, and that btnBack hides CharacterInfo so the next wait is meaningful. If the back button doesn't hide it, the RunUntil would pass at once and the check would be weaker. The nation and ID asserts would still catch a stale screen.

At the end the saved nation should be Marinos, not SaintWest. I'll also assert that user.Characters holds exactly one entry and that its ID is 100025. That pins down that only the chosen leader is granted, and not one hero for every nation browsed. The rest of the prologue flow stays as it is.